In the old vehicle movement screen, editing an OS that is already linked and then saving it goes wrong when running under Mono. The edited description is lost, or the wrong values are saved. Saving an edited linked OS should store the new text and keep the list consistent, the same as the newer screen does.

Right now lvOS_SelectedIndexChanged in frmMovtoVeiculo_old fills txtProtocolo, txtSubProtocolo, txtCodigoMovto_OS and txtDescricaoOS when exactly one row is selected. Otherwise it clears all four boxes. Under Mono, this event fires when SalvarOS removes the edited row from lvOS. The selection becomes empty, so the boxes are wiped, and then SalvarOS reads them again. It therefore saves blanks instead of the edited description. The newer frmMovtoVeiculo already skips clearing for this reason. I plan to drop the Else branch so that an empty selection leaves the boxes alone. I'll also fix the comment in both forms to explain the Mono event ordering.

Guarding the removal inside SalvarOS with a flag would also work. But leaving the boxes untouched is simpler and matches the newer form. The cost is that stale values stay in the boxes after a deselect, and that seems acceptable. The test should select row 0 and change txtDescricaoOS to "POSTE SUBSTITUÍDO". It then saves with Button5 and asserts that the database row for protocolo 1001 has the new description. It also asserts that the list order becomes 1002, 1001. After that, removing the OS still has to work.